The control-connection command reader relies on bare magic numbers. It scans for line endings using raw byte values 10 and 13, and it detects a client-side connection reset by comparing a native error code to 10054 through an unclear helper. This is hard to read and ties reset detection to a platform-specific number. The code should express these meanings directly, with no change in behaviour.

In TryExtractLine I search the buffer for a LF byte and keep searching until that LF has a CR right before it, so a bare LF inside a line does not end the command. The literal bytes 10 and 13 carry that meaning only by convention. If FtpUtil already has CR and LF byte constants (I still need to check this, and that they really are those values), I'll use them. The search bounds and the lineEnd == 0 guard stay exactly as they are.

In the faulted-read branch, the reset check gets the native code through tgwdc.xyekw, whose behaviour is unclear, and compares it to 10054, a Windows number. SocketException.SocketErrorCode with SocketError.ConnectionReset states the intent directly and should also hold where native codes differ. I'll shorten the comment so it no longer cites the number. A test should cover three things: a CRLF-terminated command is still extracted, while a lone LF is not treated as a line end. A faulted read with a ConnectionReset SocketException logs the forcible-close message. Any other socket error still goes to LogException at Info.